The TSM service classes carry misspelled and inconsistently styled private names. The session helper is spelled "AcuireSession", the local/remote flag is "IsLoacal" in PascalCase as if it were public, and the merge loops in the list service use a throwaway loop variable, "tsmObjectDto1". In the backup service, the encryption parameters are "Key" and "IV" in PascalCase. These names make the code harder to search and read, and they invite copy-paste spread of the typos. The names should be corrected to follow normal C# conventions, with no change in behaviour.

The list service decides at construction time whether it talks to the local TSM client or to a remote host. The parameterless constructor sets the private flag IsLoacal to true. The host/username/password constructor stores the host and sets it false. Every query (file spaces, management classes, backup info, point-in-time searches) opens with a call to the private AcuireSession. That helper returns TsmSessionProvider.Instance.GetSession(true) for local, or the host/credential overload otherwise. The restore service repeats the same flag and helper. The two backup-related services have their own AcuireSession that always calls GetSession(false).

Nothing is functionally wrong here; the problem is only the names. "Acuire" and "Loacal" are misspellings. A private field named in PascalCase with no underscore reads like a property, and it sits next to fields that already use the _host/_username convention. The doc comment above the flag even repeats the typo ("decides which pool AcuireSession uses"), so the comment needs fixing as well. In AddDeletedDirectory and the file-merge counterpart, the loop variable tsmObjectDto1 only adds a numeral to the name of the earlier tsmObjectDto loop, though C# would allow the same name in two sequential foreach loops. It says nothing about its role. These are the entries fetched from the server and flagged IsDeleted, so deletedObject describes them. In BackupAndEncryptObject, Key and IV are parameters and should be camelCase, as key and iv.

I'm renaming in place rather than pulling AcquireSession into a shared base class or a helper on TsmSessionProvider, even though four near-identical copies suggest one. Consolidation would change the class hierarchy. It would also merge two different behaviours: the list and restore services pick local or remote, while the backup services always use GetSession(false). That deserves its own change. A pure rename keeps this easy to review and free of risk. I also keep the explicit "this." qualifiers and the method layout as they are.

The scope has to cover every declaration and call site together, or the build breaks. In the list service that means the field, both constructors, the helper, every query method, and the comment. In the restore service it means the field, the constructors, the helper, and its call. In the two backup services it means the helper and its call sites, plus the Key/IV parameters and their use in the encrypt callback. All of these are private members or parameters. BackupAndEncryptObject is internal, but it probably has no callers passing arguments by name. I still want a quick search for "Key:" or "IV:" named arguments in the assembly, and for any reflection over these names, before I assume nothing else moves.

For edge cases, the merge logic must not change. IsDeleted is still set on every fetched entry before the date filter. Only entries with BackupDate <= pointInTime are merged. For a name already present, the new entry replaces it only when the existing BackupDate is strictly less, so on a tie the existing entry stays. Result order still follows dictionary enumeration. The local/remote choice still depends only on which constructor ran, and a null or empty host still reaches the provider unchanged.

Since behaviour is meant to be identical, the existing tests should pass untouched, and a clean compile is the main check. If the merge helpers aren't already covered, a test should pin down three things: the later backup replaces an earlier one; an equal time keeps the existing entry; and entries after pointInTime are dropped. Those are the lines where the renamed variable sits in a comparison, so that is where a slip would show.